The sliding animation for the two `ScreenForm.testa` images moves by the wrong distances. The tile sizes and step sizes are written as raw legacy measurements: 9000 and 11967 for a tile, and about 3000 and 3989 for each step. These are used directly on `Left` and `Top`, which expect different units. The images overshoot, end up far apart, and the "drift" offset is computed against the wrong tile size.

What's wanted: both the three-step slide and the drift move by real tile fractions in the form's own units, vertically and horizontally. The display should then look right whatever the form's measurement units are.

The routine handles two kinds of movement. In the slide branch, it parks both `testa` images off-screen at -33333, moves image `io` by a fixed step three times, and places the other image one tile further along. Vertical movement (lettera 1 or 5) uses a step of 2999.97 and a tile of 9000, scaled by `_scaleY`. Horizontal movement uses 3988.96011 and 11967, scaled by `_scaleX`. In the drift branch, `sbaY` or `sbaX` grows by a sixteenth of a tile per call until it is near a quarter of a tile. All of these literals are in the old measurement system. They are fed straight into `Left` and `Top`, so the distances are off by the unit ratio. That is the root cause.

I will pass every one of these magnitudes through a conversion before scaling. I'll use `ConvertToUnitsB` for the vertical axis and `ConvertToUnitsA` for the horizontal one, since the two axes probably convert differently. I'll also name the two tile sizes `SsuLimit` and `SatLimit` rather than repeating 9000 and 11967 in six places. It is tempting to only fold the ratio into `_scaleX` and `_scaleY`. I won't, because those factors likely serve other code that already works in the correct units, and changing them would shift everything else. I still need to confirm that the constants hold the old tile values, and that the conversion helpers match how other legacy measurements in the project are handled.

The -33333 parking values stay as they are. They only need to be far off-screen, and any large negative number still does that job. `dir` keeps its sign in every expression, so both directions still work. On the drift cap: the test is a strict less-than against a quarter tile with a sixteenth-tile step. Once the quarter is reached, drift stops. Floating-point rounding in the converted values could allow one extra step, so the test should check for that.

A test should pin down three things for each axis. After the slide, the two images should be exactly one converted tile apart, with the sign following `dir`. Three steps should move image `io` by three converted step sizes. Repeated drift calls should stop at a quarter of the converted tile.